When a remote server accepts a connection but never answers, WebFetch.GetWebRequest ignores its timeout argument and waits for HttpWebRequest's own default timeout of about 100 seconds. The caller's timeout should actually end a stalled request, so that a silent server cannot hold up field server work far longer than requested.

Today GetWebRequest wraps req.GetResponse() in a using block around TimeoutTimer when timeOutSeconds is positive. TimeoutTimer starts a System.Timers.Timer, and its static Timer_Elapsed throws a TimeoutException. That exception is raised on a timer thread, not on the thread blocked in GetResponse. System.Timers.Timer probably swallows exceptions from Elapsed handlers, so the blocked call goes on until the request's own timeout. The timer never stops anything.

The fix is to give the timer the WebRequest it guards and have the elapsed handler call Abort on it. That makes GetResponse throw a WebException on the calling thread. I could set req.Timeout instead, but the comment says the timer covers only getting the response, and keeping the timer keeps that scope. This needs Timer_Elapsed to become an instance method. Both constructors gain the request parameter, so every other TimeoutTimer caller must be updated too, which still needs a look. If the response arrives first, disposing the timer should stop it before it aborts anything. A test can start a TcpListener on a loopback port that accepts connections but never replies, call GetWebRequest with a one-second timeout, and check that a WebException is thrown well under 30 seconds.